Border removal is missing a usable entry point. The border-remove processing filter can be constructed with an owner and a progress delegate, but there is no way to run it on an image with a border-remove filter's settings and a per-border callback, as the other document-cleanup filters allow. Separately, the region image that comes back from cleanup shows only the region colour instead of the picture with the region filled in yellow. Border removal should behave like the other cleanup operations, and its result region should be easy to see over the image.

Right now BorderRemoveProcessFilter has only its constructor and a private BorderRemoveCallback. Nothing fills in the native BORDERREMOVE options, calls L_BorderRemoveBitmap, or stores the caller's delegate in m_callback. So the callback is wired up but can never run. The sibling filters (line, hole-punch, inverted-text, dot and smooth) are getting the same kind of entry point, so I'll follow their shape and not invent a different one. That shape is: call DefaultStart(image), then store the callback, copy Flags, Border, Percent, WhiteNoiseLength and Variance into the options struct, and get a DOCCLEANRESULT from StartDocClean. Then call the native function, passing a fresh BORDERREMOVECALLBACK that wraps BorderRemoveCallback, and hand the result code to EndDocClean. If a RALNEZO.Exception is thrown, it calls DefaultCleanUp and rethrows. I'm keeping the catch narrow, as the siblings do, so the paths stay the same. Only the picturize path in the other file catches System.Exception. Border and Flags are probably enums that get cast to int for the struct, so those casts need to line up with the native flag values.

The second issue is in the setter that takes the region image and sets its DrawAttributes to RegionColor. With that setting the bitmap doesn't show the underlying picture with the detected region over it. I'll combine DrawImage with DrawRegionFilled and keep RegionColor as Color.Yellow, so the region is painted filled on top of the image.

A test should run the border-remove process on a scanned page that has a dark border. It should check that the callback fires with the expected border value, that a success result comes back through EndDocClean, and that the region image draws both the picture and a filled yellow region. It should also check that a native failure leaves the image cleaned up by DefaultCleanUp and the exception raised again.